The sale calculation code reuses two generic local names in several places: a copied table held in `dataTable` and a temporary formula column held in `dataColumn`. These names say nothing about what the objects are. The table is the snapshot that becomes `SYS_TRAN_CALCULATION_ORIG`, and the column is the short-lived `CALCULATION` expression column on the sales-order detail table. Readers have to trace each use to work out its role, which slows review of this formula-heavy code. The locals should have descriptive names. Behaviour, table names and column names must stay exactly as they are.

The code first refreshes the original-calculation snapshot. It clears and removes `SYS_TRAN_CALCULATION_ORIG` from the DataSet, copies `SYS_TRAN_CALCULATION`, renames the copy to `SYS_TRAN_CALCULATION_ORIG` and adds it back. That copy lives in a local called `dataTable`. In four separate recalculation loops, the code builds a decimal expression column named "CALCULATION" from a row's `FORMULA` text and adds it to `so_detail.DataTable`. It reads the computed value into the target field through `SetFieldValue`, then removes the column again. Each of those loops declares its column as `dataColumn`.

The names are the problem. `dataTable` and `dataColumn` only repeat the type, while the surrounding code works with several tables and columns at once: the detail table, the calculation view rows and the temporary column. Someone reading the formula loops has to look back at the constructor call to see that `dataColumn` is the throwaway CALCULATION column. The same holds for `dataTable`: only the next line, which sets `TableName`, shows it is the ORIG snapshot. I want each local to name its role, so `origCalculationTable` for the copied snapshot and `calculationColumn` for the expression column. The second name matches the "CALCULATION" column name already used in the comments and in the `row["CALCULATION"]` reads.

I considered pulling the repeated add–read–remove sequence into one helper, since the same formula-string rewriting appears four times. That would change control flow and exception behaviour around column removal. It would also make a naming cleanup harder to review. For the same reason I leave the formula string handling alone, including the chained `Replace` calls. A rename keeps the code identical in behaviour, and it can be checked by eye.

The edge cases are about scoping and collisions. Each `dataColumn` is declared inside its own `foreach` body over `DataRowView`s, so giving all four the same new name is legal C#. They never share a scope. I still need to confirm that no later statement in those blocks, or in the method holding the snapshot copy, refers to the old names. A leftover reference would break the build. I also need to confirm that `calculationColumn` and `origCalculationTable` do not shadow a field or another local in the enclosing methods. The string literals "CALCULATION" and "SYS_TRAN_CALCULATION_ORIG" must not change. Other code and the expression engine depend on them, and the comments say no other column may use the CALCULATION name.

Nothing else should need to change. These are method locals, so no callers, designers or serialized schemas refer to them. The existing comments describing the temporary column still read correctly with the new name. I'll rename every declaration and each of its `Columns.Add`/`Columns.Remove` pairs together, so no add uses one name while its matching remove uses another.

A test should pin down that behaviour is unchanged. After the snapshot refresh, the DataSet should hold exactly one `SYS_TRAN_CALCULATION_ORIG` table with the same rows as `SYS_TRAN_CALCULATION`. Changing a field that a formula references should update the dependent field on the detail rows to the same value as before. Deleted rows should be skipped in the per-table loops. After each recalculation pass, `so_detail.DataTable` should no longer contain a "CALCULATION" column. If that column were left behind, the next pass would fail when it tries to add a column with the same name, so that assertion matters most.